Several test classes each carry their own private helpers. One checks whether a message text is on screen: ShopTests looks only under Canvas/UI/msg, while Game2Tests and LabTests walk active Text components. Others press a button and fail if the output mentions an exception or an error. These copies have drifted apart in scope and in the strings they check, so tests that mean the same thing behave differently. The suites should share one way of asking "is this text showing?" and one way of pressing a button safely.

Right now ShopTests has a Toast helper that iterates the children of Canvas/UI/msg and compares each child's msg Text. Game2Tests has Showing, which recurses from Canvas/UI through active objects. LabTests has Shows, which recurses from every root object in the active scene. Game2Tests and WorldTests each wrap Play.Click, and LabTests wraps Play.Do, with their own "must not throw" checks, and those checks differ: some look for "exception:", some for "exception", some add "error:", and WorldTests also requires a "clicked" prefix. Game2Tests already calls Play.Shows with a language id, so the harness has a text check the others can probably build on.

My plan is to make the harness the single owner of both jobs. Every text check becomes Play.Shows(text), and every press becomes plain Play.Click. For that to hold, I still need to confirm that Play.Shows accepts a literal string as well as an id, and that Play.Click itself fails on exception or error output. If it does not, the presses lose their checks. I prefer this to keeping Toast for the shop because a toast is just an active Text under the UI, so a scene-wide search covers it.

One edge case is the SystemMsg test, which expects the toast gone after a 3.2-second wait. Play.Shows must skip inactive objects, or that Assert.False may break if the toast is deactivated rather than destroyed. In WorldTests, the now-unused Ago and Row helpers can go. The existing assertions stay as they are and still pin down the behaviour. The one check that matters is that the shop toast and the focus-award messages still match under the shared lookup.